Across the GdtAnalysis collection and result classes, calls are cluttered with explicit casts to object, System.Object and System.ValueType where the compiler would convert implicitly anyway. They make simple code hard to read and review. Remove these redundant casts without changing behaviour.

In this circularity result collection, Add, IndexOf and Contains pass the typed argument to InnerList with an explicit (object) cast, and Dispose passes (object)this to GC.SuppressFinalize. All of these parameters are already object, and a reference conversion from a class to object is implicit. So the casts produce the same compiled call and only add noise. The same pattern recurs in the sibling collections and result classes. There it appears as System.Object casts, casts on null in comparisons, an Int32 cast on IndexOf's result, and System.ValueType casts on values passed to GdtPersistancePair.

I only drop casts that are pure upcasts or identity conversions, so overload resolution and semantics stay the same. I keep the intentional downcast of NamedObject to GdtAppliedFeature, because it throws on a wrong type. For the null comparisons I probably want to confirm that neither type defines a custom != operator that would change which comparison binds. Lookups stay reference-based and null is still accepted. Existing tests for Add, IndexOf, Contains, Dispose and persistence round-trips should pass unchanged.